The companions test that hatches an egg and feeds a pet on the house nests is flaky. It assumes that nest 4 always holds the purple qilin egg and that nest 2 always holds a white fox. It then waits for those exact names in the menu title. When the qilin has already hatched, the phoenix egg sits on nest 4 and the test fails even though Hatch and Feed work. The test should check the hatch and feed behaviour whichever pet occupies the nest.

Right now the test picks the qilin out of `c.Pets` by its sheet row. It touches o4 and waits for the menu title "  Purple Qilin". It then clicks Hatch now and polls until that one qilin's `State` is no longer 1. The feed step does the same kind of thing: it waits for "  White Fox" after touching o2. The problem is that which pet sits on which nest depends on earlier state. Once the qilin has hatched, o4 shows the phoenix egg instead, so the title wait never matches and the qilin assertion is wrong.

I don't want to try to predict or force which pet lands on a nest. Instead I'll make the hatch check independent of identity. I count the pets with `State == 1` just before touching o4. After clicking Hatch now, I poll (up to 30 times at 0.1 s) until that count changes, then assert it is exactly one fewer. That still pins down the real behaviour, that one egg hatches, without caring whether it was the qilin or the phoenix. For the menus I drop the name checks and wait on the button labels "Hatch now" and "Feed", which are what the test actually needs.

The buttons can appear before the menu is ready to take a click, so I'll add a short 0.5 s wait before each click. The feed part already counts `c.Pets` before and after, so only its title wait goes. The comments need updating to describe the nests generically. I keep the earlier assertion that the phoenix starts at state 1. One edge case: if nest 4 somehow held no egg, the menu would lack "Hatch now" and the Until would fail. That is a fair failure for this test to report.